The "QuoteUnlocked" and "CategoryChanged" message names are typed out as string literals wherever pages and the Android activity send, subscribe or unsubscribe. One typo would silently break delivery or leave a handler registered. Each message name should be defined once and used everywhere.

Right now this page subscribes to "QuoteUnlocked" when it appears and unsubscribes by the same literal in UnSubscribeFromMessages. Several other pages and the Android activity send or listen for that name the same way, and some also use "CategoryChanged" with an int argument. MessagingCenter matches on the exact string and type arguments. A misspelling produces no compile error. It just means the message never arrives, or the Unsubscribe misses and the handler stays registered.

I'll put the names on App as QuoteUnlockedMsg and CategoryChangedMsg, since App is the shared entry point that both the pages and the Android project already reach. The plan is to swap every literal in both projects in one pass. A mix of literals and constants would still work only as long as the values match, and that is the kind of drift I'm trying to remove. The constants have to keep the existing string values, and the generic type arguments stay as they are. A test should check that sending App.QuoteUnlockedMsg reaches this page's handler, and that no handler is left registered after it disappears.